Three small bugs in the Util helpers. The cached white texture never shows as white, because its pixels are set but never uploaded. The gauge's fill bar runs past the bottom border. The stamina overflow label ("+N") assumes a maximum of 5 instead of the player's actual maximum. The HUD should show each of these correctly.

The whiteTexture getter creates a 2x2 texture and calls SetPixel on all four pixels, but it never calls Apply. Until Apply runs, the pixel data stays on the CPU, so boxes drawn with it as their background do not appear white. DrawGauge insets the fill bar by BORDER on the left, right and top, but subtracts only one BORDER from the height. The fill therefore covers the bottom border line. For a 10-high gauge the fill should be 8 high, not 9. In StaminaLabelToString, the over-max branch subtracts a literal 5 rather than m_StaminaMax.

Each fix is a one-line correction in place. I call Apply once when the texture is created, subtract BORDER * 2 from the height to match the width, and subtract m_StaminaMax in the label. The tests should check three things. A stamina of 7 against a max of 6 should give "+1", while the existing "+2" case still passes. The gauge fill for a 100x10 gauge at (10, 20) and 0.5 should be Rect(11, 21, 49, 8).